Today the licence is only checked from inside the main Home window, after that window already exists. The check should finish before the main window is created. Home should start only with an accepted licence, and a user who cancels registration should see the program simply exit.

Right now GetLicenseByFile and GetLicenseByKey are instance methods of Home, so the licence lookups can only run on a Home that has already been constructed. I want the startup code to get the licence first and pass it into the Home constructor. I could build a throwaway Home just to reach these methods, but that would create a form for nothing. Both methods create their own EncryptedLicenseProvider, so I expect they need no instance state, though I still need to confirm that before I make them static.

I also need to find where the _LicenseStruct declaration and the WebVoiceProcess field go. They are leaving this part of Home, and every use of them has to keep compiling, so they probably move into another part of the partial class. CheckLicense and any other callers need a look too. A test should confirm that cancelling registration returns null and no Home is ever shown.